When a second instance hands a file name to the already-running window, it sends bare message numbers (1026, 1027, 1028). Nothing ties these to the numbers the receiving window listens for. If either side changes, the handoff breaks silently. The sender should use the receiver's own named definitions.

The handoff sends one message to open, one message per character of arg to carry it, and one message to close. Each is sent to proc.MainWindowHandle and tagged with thisProc.Id. The message ids are written as 1026, 1027 and 1028, which are WM_USER plus 2, 3 and 4. The main window must recognise those same values. Right now the only link between sender and receiver is that both sides happen to agree on the numbers. I'll switch the sender to MainFrame.WM_USER_FILENAME_START, WM_USER_FILENAME_CHAR and WM_USER_FILENAME_END, so both sides share one definition.

No other file changes, so MainFrame probably already exposes these constants. I still need to check that they are accessible from here and that their values are exactly 1026, 1027 and 1028 in that order. Otherwise the behaviour changes without anyone noticing. The loop over argLen, the process-id tagging and bRet stay as they are. A test should launch a second instance with a file path and check that the running window receives the complete name, including non-ASCII characters.